The toggle switch's top-line option is named backwards. Setting ShowTopLine to true hides the divider line at the top, and leaving it false draws the line. The option's name should say what it does, so callers stop misreading it, and no switch should look any different.

In ToggleSwitch.PaintContent, the thin DividerAlt strip across the top is filled only when ShowTopLine is false. The field defaults to false, so every switch gets the line unless a caller sets the flag, and setting it removes the line. The behaviour is reasonable, but the name states the opposite of what it does. I could keep the name and drop the negation in the condition. That would flip the default, so every switch that never touches the flag would lose its line, and every caller that sets it would get the line back. Renaming the field to HideTopLine keeps the default and the painting exactly as they are, and the name then matches the effect.

Because this is a public field, every place that assigns ShowTopLine has to be renamed to HideTopLine. Those callers probably set it to true to drop the line under a header. They keep the same value, so nothing should look different. I still need to search the whole project for uses. A test should check that a default switch paints the top divider and that one with HideTopLine set does not.